The model for a message with documents sent to a buyer dossier's supplier declares the message's id, subject, date, state and reply flag by hand. The work area's generated pieces expect to read those fields through the generated model type, the same way they read the other dossier listings. The hand-written model should keep only what it truly adds, the supplier's company code, so both sides share one definition.

Today BuyerDossierGetDocumentsSentRecipientQueryResultSetModel derives directly from MVCEntityModelBase. Its constructor creates and registers six value nodes: MessageId, MessageSubject, MessageDate, MessageState, IsReply and SupplierCode. It also declares a property for each. The generated code for the work area probably needs those message fields on the generated type, which is how the interested-suppliers, comparative-analysis and reply-analysis models are structured. So I am adding an abstract generated base, BuyerDossierGetDocumentsSentRecipientQueryResultSetModelGenerated, in the Generated namespace. It derives from MVCEntityModelBase and builds and registers the five message nodes in its protected constructor. The hand-written class then inherits from it and keeps only SupplierCode.

The main edge case is double registration. If the derived constructor still created MessageId and the other message nodes, each would be added twice and the base's instances would be replaced. So the derived constructor must create only SupplierCode. The base constructor runs first, so the node order stays the same: the five message fields, then SupplierCode. I am keeping the comment on SupplierCode and pointing it at the base for the other fields. Callers that set MessageId and the other message properties on the derived type should still compile, but they still need a look. A test should confirm that every node is registered exactly once and in the same order, and that serialization still round-trips.